The recommendation panel code is hard to read. In the method that collects a recommended item, the parameter is called `id`, but it is really a position in the current recommendation list and not a video id, so it is easily confused with `ref_id`. The result of the favourite check is stored in a variable called `itemContent`, which says nothing about what it means. The `base.` prefix also appears on ordinary MonoBehaviour calls where it is not needed. I want these names to say what they hold and the noise removed, with no change in behaviour, so the code is easier to maintain.

`CollectRecommendItem` takes an `int id` and uses it to index `_currentRecommendItemInfo`. It then copies that entry's `ref_id` and `title` into a `VideoInfo`. Calling the index `id` is misleading when the method also handles a real id (`ref_id`). A reader could easily assume the caller passes a video id. I'll rename the parameter to `itemIndex`. The method returns early when `FavoriteRmsManager.Instance.CheckItemIsCollect(info)` returns true, and stores that result in `itemContent`. `RecommendItemUpdateCollectState` does the same thing in its loop. In both places the name should be `isCollected`, because the bool answers exactly that question.

The `base.Invoke`, `base.StopAllCoroutines` and `base.StartCoroutine` calls resolve to the same inherited MonoBehaviour methods when written without `base.`. As far as I can tell this class does not declare its own members with those names, so dropping the prefix changes nothing. I should still check that no override or hiding member exists before I strip it. The string passed to `Invoke`, "RecommendItemUpdateCollectState", must stay exactly as it is. The comment above that call warns that renaming the target method would silently break the delayed refresh 0.4 s after a favourite is added. I won't rename that method, and I'll leave the string literal and the delay alone. A `nameof` switch is tempting, but I'm keeping this pass to pure renames.

The edge cases don't change. The guard still checks for null and for `Count > 0` before indexing. An out-of-range index behaves exactly as before, because only the name changes. Renaming a parameter doesn't affect callers that pass it by position. I should still search for any caller that uses a named argument `id:`, since that would break the build. The same cleanup is happening elsewhere in the project, for example `temp` becoming `isProduction` for the environment switch and `base.transform` becoming `transform`. This change should follow the same style.

A test should confirm that behaviour is identical. Collecting an uncollected item by index should add that entry's `ref_id` and title and schedule the refresh. An already-collected item should return early. The refresh should still mark favourites with the "yes" sprite and block further clicks on them.